When a key frame contains a map-item hurt package, every package after it in that same key frame is silently dropped. Later hits on player tanks and other events in the frame are lost. Map-item hits should be handled and the rest of the frame should still be processed.

The handler in PvpManagerSystem walks through the packages of a key frame. When a get-hurt package's iObjType equals OBJTYPE_MAPITEM, it passes the package to m_MapItemHurt.EventHandle. It then returns HandleEventReturns.EVENT_END right away, so the whole batch stops at that point. Any later package in the same key frame never reaches its handler, including the OBJTYPE_PLAYERTANK branch that follows. That is the cause of the lost events. The map-item package only needs to skip the other type checks for itself, not end the loop.

My fix is to replace the return with continue, so only the current package is skipped and the loop moves on to the next one. I also update the comment. I keep the map-item dispatch where it is, and I don't rework the branch ordering, because the early exit is the only fault. I still need to check that the loop ends with whatever return value the caller expects, since EVENT_END is no longer returned from this path. A test should send a key frame with a map-item hit followed by a player-tank hit and confirm both handlers run.